When a player submits the questionnaire, any answer or question containing a comma breaks the emailed CSV. The fields are written unquoted, so the comma adds extra columns. Each answer should stay in its own column, so that free-text answers like "很好玩,但关卡太少" read back correctly.

Right now QuestionShow builds each CSV row by joining ID, QuesContentText, result, answer and value with bare commas and ending the row with "\r\n". Nothing is escaped. Free-text answers are typed by players and can easily contain a comma, so such a row gets too many columns. A quote or a line break in a field would also break the row structure.

I'll add a small helper that applies standard CSV quoting. A field is left as is unless it holds a comma, a double quote, a carriage return or a line feed. In that case it is wrapped in quotes and any inner quotes are doubled. Quoting only when needed keeps ordinary rows byte-for-byte as before, so the existing expected output stays valid. Stripping commas from answers would avoid the problem too, but it would lose player text, so I won't do that. The helper assumes the fields are non-null strings. The mail test should write an answer with a comma and expect that answer quoted in the sent CSV, while the other rows stay unquoted.